The export routines for layers, constructions and zones each repeat the same code: load one row by id into a table, set the primary key, then merge it into the export data set. The copies have already drifted apart in error handling and reader cleanup. I want this logic in one shared place so every object exports its row the same way.

Sloj.NewExport currently runs a parameterised SELECT on skupni.con with pId. It loads the row into a DataTable named "Sloj" and sets idSloj as the primary key. It closes the reader in a Finally block and wraps failures with "Get layer for export". Then it merges the table into eds, or adds it if eds has no such table yet. Konstrukcija has an almost identical copy. Cona's copy differs: it never closes the reader it opens, and it sets the primary key outside the Try. That drift is the real problem. One fix to the pattern doesn't reach the other copies.

I'll put a single helper on skupni, IzvoziVrstico(eds, table name, key column, id), and have each NewExport call it. The table name and key column become parameters. The helper should keep the closing of the reader in Finally and keep the merge-or-add behaviour. The per-object error texts collapse into one message, so the helper's message should probably include the table name. Other NewExport methods I haven't converted still need a look.

A test should export a construction and check that its row and each layer row land in "Konstrukcija" and "Sloj". It should also check that exporting the same object twice merges by key instead of duplicating rows.